The score screen built for each level scene does too little at the end of a level. It shows the score, highscore, total score, rank and a "killed by" image, but there is no animated tally of the player's stats, no kill-streak bonuses and no sound for a new highscore. The Retry and Main menu buttons are visible right away, so a player can skip past the results before they finish showing. The screen should run a per-player stats tally with streak bonuses and a highscore sound, and show Retry and Main menu only once the tally is done.

Right now the score-screen builder fills in text fields for highscore, total score and rank. It creates the Retry and Main menu buttons, the mini-beep clip and the two killed-by Image slots, hiding player 2's. Nothing populates the sprites those killed-by images would show, and nothing drives a tally. The buttons are active from the start, so the results can be skipped before they are read.

I plan to add a ScoreScreenStats component on its own rect under the score screen. It needs a panel prefab, built with the existing Prefab helper as a RectTransform, CanvasGroup and Image with a ScorePanel component. That panel gets a label text and a value text. The stats component also gets the five streak bonuses: xenokill 100, xenoblast 250, xenomassacre 500, xenomayhem 1000 and massxenocide 2500. It gets a new_highscore clip too. The same Retry and Main menu buttons are wired into both the score screen and the stats component, and both start inactive, so the stats component is the one that reveals them when its tally ends. Player 2's column is meant to be a copy of player 1's, so I build only one column here. I also fill killedByImages from the sprite names zombie, charger, drone, fatzo, liche and explosion, using Ui.Sprite through LINQ, so the file needs the System.Linq using.

Things that still need a check: ScoreScreenStats must actually re-enable the buttons, or the screen becomes a dead end. Its duplication for player 2 must work when P2killedBy stays inactive, and the clip length values must match the assets. A test should confirm that the buttons start inactive and that both screens reference the same button instances. It should also confirm that killedByImages has six entries in that order, and that the panel prefab's label and value are set.